The task dialog lets me set subject, dates, status, progress, folders and categories, but I can't write or change a task's description. I want to add notes when I create or edit a task, and see them in the tasks grid. Cancel should leave the description unchanged, and clearing the field should save an empty text.

Today EditTask builds the dialog with fields for subject, start, deadline, status, progress, folders and categories. On OK it copies them onto the FolderTaskItem, so Description is never shown or set. I'll add one more field after CategoryField, a multiline TextBox that accepts Return and has a vertical scrollbar, since descriptions can run to several lines. Its height hint is 40. It is seeded with task.Description ?? "" because the property may be null. On OK, Description takes description.Text, so an emptied box stores "" and not null. I'll say so in the summary comment. Cancel returns before any assignment, so nothing changes.

The tests should enter a two-line description on a new task and check that it is stored exactly, including Environment.NewLine. They should also check that the grid's Multiple Lines mode makes the row at least two font heights taller and that Single Line restores the height. On reopen, Edit should show the stored text. Clearing it and cancelling should keep it, and clearing and accepting should leave "" after Reload.